When energy is collected on the farm, the animated heart that flies to the energy counter should arc through a middle point sitting 70 units from the midpoint between its start and the counter, on the centre line. Instead that middle point lands at the wrong distance, and the error grows the further the midpoint is from x = 0. The arc should be correct for hearts starting on either side.

The middle point is found by intersecting the centre line y = kCenterLine·x + bCenterLine4 with a circle of radius 70 centred on N, solved as a quadratic in x. Substituting the line into (x − N.x)² + (y − N.y)² = 70² gives a = 1 + k², b = 2k(bCenterLine4 − N.y) − 2N.x, and c = (bCenterLine4 − N.y)² + N.x² − 70². The current code subtracts N.x² in c instead of adding it, so the roots satisfy a different equation. Only when N.x is zero does the point fall on the intended circle. The discriminant stays positive either way, because the wrong c is smaller, so nothing fails loudly and the heart just follows a skewed path.

The same expression is copied into both branches, the minus root for posX > 0 and the plus root for the other side, so I fix c in both and leave a, b and the root choice alone. A test should spawn one heart by tapping the energy resource. It should then read the stored bottom point, middle point and energy sprite position, and assert that the middle point is 70 units from the midpoint of bottom and counter. That assumes N is that midpoint, which the test does not check.